Drawing a hero in the tavern does not end with the drawn hero shown. With the free gold draw due, pressing the single-draw button should send the free draw and, once the server returns the card, walk that hero out in the tavern's model scene with its name on the label. Today that last step does not complete: the recruit model panel does not come up properly around the scene's level load. The reveal is the payoff of every draw, so players should see which hero they got. A test should cover the whole flow end to end.

`MobileHeroRecruitModel.Show` calls `CreateShow(true, "panel_hero_recruit_model")` and leaves the remaining options of `NGUIExtraPanel.CreateShow` at their defaults. The model scene loads a level, so this panel has to appear and live across that load. I think the cause is that one of those defaulted options is wrong for this panel. My fix is to pass `null, false, true` after the name. I expect the `null` and `false` to match the defaults of the parameters in between, so the only real change is the final flag. Before I rely on that, I still need to check the signature and what the flag does in `NGUIExtraPanel`. The other option would be to change the default inside `CreateShow`. I am not doing that, because it would affect every panel and only this one has the problem.

Unit tests so far check the draw state on the player, such as `isCanHeroDiamondRecruit`. They never drive the tavern UI through to the reveal, so I want a test that does. It loads the shipped conf and copies the placeholder scene and models from start/Data/persistent into `Application.persistentDataPath`. That folder is found from the test source path through `CallerFilePath`. As in the real start, the UI root and the main camera get `KACoreObject` so they survive the level load. The test then opens `MobileHeroRecruit`, expects a `LotteryInfoRequest`, and answers with both free timestamps a day old so the free gold draw is due. It clicks goldRecruitSub/btnBuyOne, expects a `GoldFreeLotteryRequest`, and answers with a card of `lid = 1`.

The assertion is that `MobileHeroRecruitModel.Get().labHeroName.text` becomes "Brannoc". `StepUntil` is capped so a hang fails the test instead of blocking it. The test registers a hero named "Aldric" through `setHeroNormalInfo` and `PushHeroes`. Since the test expects "Brannoc", the label text is probably taken from the shipped conf for recruit item 1 and not from that registration, but that needs confirming. Because the scene loads asynchronously, the test has to step rather than check once.

Cleanup sits in a `finally` block because the panels and the loaded level would otherwise leak into later tests. It hides the result, model and recruit panels, steps until panel_hero_recruit and panel_hero_recruit_model are gone, and clears the outgoing message queue. No other code should need to change beyond the one call in `Show`.